The token matching code spells out some type names with full namespaces even though the short names are already in use on the same line. That makes the long condition hard to read. It should be tidied to match the other classes in this namespace, with matching behaviour unchanged.

When the base match fails and the clause is a LocalIdKeyIdentifierClause, the override returns true only if the clause's LocalId equals this.Id and its OwnerType is either X509SecurityToken or System.IdentityModel.Tokens.X509SecurityToken. The `is` check and the first cast already use the short LocalIdKeyIdentifierClause. The two OwnerType casts spell out System.IdentityModel.Tokens.LocalIdKeyIdentifierClause, so the same type appears under two spellings in one expression. Before I shorten them, I'll check the usings to make sure the short name binds to that same type. If it did not, the `is` check and the casts would disagree. I'm doing the same cleanup in the sibling classes for ServiceModelSecurityTokenRequirement, CryptoConfig and ServiceCredentialsConfigHandler.

I keep System.IdentityModel.Tokens.X509SecurityToken fully qualified. It sits next to an unqualified X509SecurityToken in the same condition. The short name probably binds to a different type, so that prefix tells the two owner types apart and is not noise. A test should pin the result: a clause with a matching LocalId and either owner type matches, and a wrong id or other owner type does not.